The logger field in the ConnectionUtils static class is called `st`. That name says nothing about what the field holds. It is used in every method of the class, both to open trace scopes and to record exceptions. Anyone reading the class or searching for tracing calls has to work out what `st` means. It also fits poorly with naming elsewhere. Give the field a descriptive name that makes clear it is the tracer for ConnectionUtils. Keep the trace levels, the logged parameters, the exception handling and all public behaviour exactly as they are. This is a readability cleanup only.

ConnectionUtils keeps one private static readonly LoggerAdapter. It is built from LogManagerAdapter.GetLogger(typeof(ConnectionUtils)) and stored in a field named `st`. Every method and the CurrentServerUrl getter follow the same pattern. Each wraps its body in a using block on `st.TraceIn(("traceLevel", "3"), ...)`, passing each parameter as a name/value pair. Each also has a catch block that calls `st.TraceException(exception)` and then rethrows. Methods such as ServerCall, ServerCallAsync, SetupHttpClient, FormatBytes and DownloadFileWithProgress all depend on that one field.

The trouble is only the name. A two-letter field that runs through the whole class is hard to read and hard to search for. It is unclear what `st` stands for, and a reader has to scroll back to the Logger region to find out. The tracing itself works. Nothing about logging output or control flow needs to change.

I am naming the field ConnectionUtilsTracer. It says which class it traces for, and it matches the TraceIn/TraceException vocabulary of the adapter. A shorter name like `logger` or `_tracer` would also be clearer than `st`. But the longer name stays unambiguous when the class is grepped next to other files that have their own tracer fields. It also cannot collide with any local or parameter name in these methods. I am not restructuring the tracing, for example into a helper that wraps the try/catch. That would touch control flow in async methods and in the using-over-try shape, and it goes beyond the goal of a rename.

The rename has to cover every reference, or the class will not compile. That means the field declaration, every TraceIn call (including the multi-line ones in ServerCall, ServerCallAsync, the Get/Post wrappers and the download method), and every TraceException call, including the one in FindConnectionException that uses `exception1`. The field is private, so nothing outside the class can refer to it, and no other file needs changing. Callers of public members like CurrentServerUrl, SetupHttpClient, BuildHttpClient or the FormatBytes extension see no difference. The GetLogger argument stays typeof(ConnectionUtils), so the logger's category and source name in the logs are unchanged.

A few things need care. I must not change the "traceLevel" value of "3", or the order and names of the logged parameters, because log consumers may filter on them. The rethrow after TraceException must stay a bare `throw;` so stack traces are kept. In ServerGetCallAsync and ServerPostCallAsync the using block returns a Task without awaiting it, so the trace scope probably closes before the work finishes. That behaviour is outside this cleanup and I leave it alone, but it is worth noting separately.

No new behaviour needs testing. The check that matters is that the project builds with no remaining references to `st`. Existing tests around ServerCall failure handling and server switching should pass unchanged. If tests capture log output, they should show the same logger category and the same traced parameter names as before.